The drawing helpers in the main window's schematic code use names that mislead readers. Several small controls structs call their drawing surface "Workbench", although it is simply the canvas the symbols are drawn on, and one struct in the same family already calls it "canvas". The line and text helpers for circuit diagrams are named after "communication", which has nothing to do with what they draw. A few names in neighbouring files are similarly opaque. I want clear, consistent names throughout, with no change to what is drawn, so the code is easier to read and extend.

Today each schematic family has its own small struct that is passed by ref into static drawing helpers. AntennaControls carries a Canvas called Workbench plus an ink brush. AudioNodeControls carries a Canvas called Workbench. ReceiverIndividualControls carries ink and a Canvas called Workbench. DiodeDesignControls already names its field canvas, and its Row and Rule helpers write to local.canvas.Children. The helpers Line, Text, Dot, Dipole, Supply, SymbolLine, Small, Connect, Junction, Resistor and Component all reach through local.Workbench.Children to add shapes. So one family says canvas and three say Workbench for the same thing: the surface the helpers draw on.

The circuit helpers have a different problem. CommunicationLine and CommunicationText take a ref CircuitControls and draw black lines and text onto local.Canvas. Fuse, Cap and GroundLine are built on top of them. "Communication" does not describe either the struct they take or what they draw. The natural names are CircuitLine and CircuitText, to match the struct. I keep the CircuitControls field named Canvas, because that name already says what it is. Renaming only the helpers keeps the change to what is actually misleading.

I am choosing plain renames over anything structural. The code could suggest merging all these structs into one shared type with a canvas and a brush, since most of them hold the same two fields. That would change signatures across every caller and mix families that use different stroke widths and brushes: black at 2 px in some, local.ink at 1.7 px in others. This task is about readability, so renaming fields and helpers while leaving every coordinate, size, stroke and brush untouched is the safer scope. Each helper body should stay as it is except for the member it reaches through.

The same pass makes sense in nearby files that have similar naming. In the popup drawing code, the local function PElement just adds an element to the canvas, so Add says that better. In the scope trace, cpc holds the number of cycles across the width, either 3 or 24, and cycles is clearer. In SetSelectedZoom, base0 is the board's original size, so baseSize fits. In RfVisual, the brush called Gold is actually Brushes.Wheat, so the name should say Wheat. Its doc comment about the fallback colour in Label needs the same edit. The tuner property scopeTunerResonanceMHz is not scope-specific. It is the L1/C1 resonance used by NominalFrequencyKhz, by the RF tuner dialog's text box, and by the simulation's lrc ratio. TunerResonanceMHz reads better and follows property casing. Every reference, including the comment in the simulation that names it, has to move with it.

The main risk is a missed reference. Because the structs are private and the fields are public members of them, the compiler should catch every stale Workbench, CommunicationLine, CommunicationText, PElement or scopeTunerResonanceMHz use. I still want to search the project for each old name, including comments and any XAML or reflection-based lookups, which the compiler would not flag. I also need to watch the overloads. There are two Cap helpers, one taking CircuitControls and one taking ReceiverIndividualControls. Only the first calls the circuit helpers, and its signature stays the same, so overload resolution is unaffected.

No behaviour should change, so a test should pin down output rather than names. For each schematic family, rendering onto a fresh canvas should produce the same number and kinds of children, at the same positions and strokes, as before the rename. Tests should also check that NominalFrequencyKhz still equals the tuner resonance times 1000, and that RfVisual.Label still falls back to Brushes.Wheat when no brush is given. A clean build, plus opening each diagram once, covers the rest.